The player profile keeps no PvP daily state. The client cannot know when the ranking server's day ends or how many matches were settled today. It also cannot know whether the match-count and daily rewards were claimed, how many energy refills were bought, or the kill count. Daily PvP rewards and limits need this state to work and reset correctly.

Today PlayerProfile has no PvP fields. Its members end with a method that sums and returns a total. Daily PvP features need a notion of "today", and that day has to be the ranking server's day, not the device clock. So I store TodayEndTime as the server's seconds since 1970. When the server reports a later end, a new day has begun, and the daily counters and flags must be cleared: DailyPvPTime, HasGetPvPTimeReward, HasGetPvPDailyReward and AddPowerTimes. PvPKillCount reads as a running count rather than a daily one, so I would leave it out of that reset. I use plain auto-properties so they fit however the profile is serialized. That serialization still needs a check so these values persist and load with defaults for older saves.

Other files have to change with this. The code that handles the server response should compare the end time and do the reset. The match settlement, reward claim and energy purchase paths should update these fields. A test should check two things. A strictly later TodayEndTime clears the daily values. An equal or earlier one leaves them unchanged.